Several scripts use cryptic or misleading local names such as mCurTile, cccheck, tmp, k, catc and CheckExperienceDate. The names should say what each value holds or what each method does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In AnimatedPlayer, the tile-check block declares a local called mCurTile. It finds the first hit whose collider carries the map tag and takes the Tile from that hit's parent. It then compares the tile's ID with the world's centre tile ID before firing OnTileChanged. The "m" prefix usually marks a member field, but this is a local, so I am renaming it to curTile. That matches how other locals are named in the rename pass going through the project.

This is a pure rename. The Where/First lookup, the isFindedAnyMaps and isInited guard, and the null check on OnTileChanged stay as they are. First() can still throw if no hit carries the map tag, and that is outside this change. The same pass renames tmp, k, cts and catc elsewhere, plus the public methods cccheck and CheckExperienceDate. Every call site of those two methods needs a look so the build still compiles. A test only needs to confirm the build succeeds and that the tile-change callback still fires off the centre tile.